Several network tests flip a game option by hand-repeating the same clicks on the server copy: open Options, click the control after the option's label, close Options. The sequence is copied into each test, and one copy omits the closing click. That makes the tests noisier to read and easy to get subtly wrong. I want toggling a server option to be one short, consistent step, so every test leaves the server's view the same way afterwards.

Today three tests in NetworkTests flip an option inline on all[0]. LeadersBondFreeFollowersAndBreakOthersInAFreeForAllAndTheirOwn and TeamRulesBreakByTheTouchingUsersTeam click "Options", click all[0].After of the option label ("[Is Team Game]" or "[Break Enemy Bonds]"), then click "Options" again before Started(all). The test near line 120, after Started(all), clicks "Options" and the control after "[Is Team Game]" but never clicks "Options" again, so it ends with the Options view still open when it asserts that Fields(all[0]).isTeamGame is false.

I'll add a small static helper next to the existing ones, such as Users, Teams and Touch, that takes the server Copy and the option label and does the open, toggle, close sequence. A helper keeps each test's intent clear and stops the clicks from drifting apart. I'll keep the label as the caller's string so the helper works for any option After can find, rather than baking in a fixed set of options.

The one real behaviour change is in that post-start test: it now also closes Options before the assertion. Its assertion reads isTeamGame through Fields rather than the UI, so closing the view probably doesn't matter, but I should run it to confirm that the extra "Options" click doesn't revert or hide the toggle. The other two tests keep exactly the same click order as before. No production code changes, so the existing assertions on isTeamGame and on team assignments are what pin the behaviour down.